A worker can finish before its progress dialog appears. When it calls Close on the ProgressBarDialog too early, the call does nothing, and the modal dialog then opens and stays open with nothing left to close it, so the wizard hangs. A Close requested before the dialog is shown must still close it once it appears.

Right now Close returns immediately if the form is disposed. When the handle exists, it marshals base.Close through BeginInvoke from another thread, and otherwise it calls base.Close directly. The trouble is a worker that finishes before ShowDialog has created the handle. In that case base.Close runs on a form that is not yet shown, the request is effectively lost, and ShowDialog then blocks for good. Calling BeginInvoke without a handle is no option either, because it throws. So I'll record the request in a volatile flag, which the worker thread may set. Close then returns early when there is no handle, and OnShown closes the form right away if the flag is set.

Checking the flag in OnShown rather than in OnHandleCreated or OnLoad keeps base.Close from running while the modal loop is still being set up. The flag is set before the handle check. That ordering probably leaves a narrow race between the handle check and the point where OnShown reads the flag, and it still needs a look. The unused Progress getter can go. A test should start the dialog with Close already called and assert that ShowDialog returns instead of hanging.